The selection-preparation progress event arguments are nested inside the selection service. Code that only reports or consumes progress, such as this raycast preparation routine, has to reach through that service to build them. The event-args type should be usable on its own, as a top-level type, so progress reporting does not depend on the service.

This coroutine reports progress at each yield through progressFeedback, building the args with SelectionService.SelectionPreparationEventArgs. It passes the roots and done / todo, where done is a float so the ratio is not truncated. After the loop it always sends a final report of 1, even when there are no renderers. Because the args type is nested, this file depends on SelectionService just to name it. I am moving the type out to namespace level and referring to it by its plain name, SelectionPreparationEventArgs, in both calls here. Nothing about the progress values or the point where they are sent changes.

Other places probably still qualify the name through SelectionService, including the event declarations and the handlers. I need to find and update each one, and add a using directive wherever the new type's namespace is not already imported. A build catches any reference I miss. Tests should confirm that progress still arrives in order, that it ends at exactly 1, and that an empty root set still gets the final report.